Several recording enum members have been renamed, and the editor no longer builds. The cursor status line still compares the click effect against the old "off" member of RecordingClickEffectStyle. It should use the renamed member so the editor compiles and the status still says "click effect off" when no effect is chosen.

In the cursor-settings handler, the status text checks whether `_state.Cursor.ClickEffect` equals `RecordingClickEffectStyle.Off`. If it does, the text ends with " • click effect off."; otherwise it appends the chosen style's display text followed by " click effect." The enum's "no effect" member is now called `None`, so that reference no longer resolves. Related renames elsewhere probably go the same way: `Original` → `Source`, `Neutral` → `Off`, `WindowDaylight` → `WindowLight` and `NextVideoClipEntrance` → `VideoClipEntrance`. Other call sites also need to follow the new names.

The fix is to compare against `None` and keep the user-facing wording "click effect off" exactly as it is. Only the identifier changes, not what the user sees. I could instead test something like the combo's selected index, but that would tie the status to the UI's order of choices rather than to the state, so I keep the enum comparison. A test should check that a `None` click effect still produces the "click effect off." suffix and that any other style shows its choice text.